The SyncDownload visualization download provider still sits under the old _3S.ElreVia namespace root and imports _3S.ElreVia.* namespaces. The codebase is moving to the PELTELOR.ElreVia root, and this file has to follow so that it keeps compiling and resolving alongside the renamed code.

Right now this file declares namespace _3S.ElreVia.VisualObject.SyncDownload and imports _3S.ElreVia.Core, Core.Objects, Core.Online, Core.Components and Utilities. Other files in VisualObject are being moved to PELTELOR.ElreVia, and one of them already imports PELTELOR.ElreVia.VisualObject.SyncDownload. That import only resolves if this provider moves too. So the fix is a straight root swap on the namespace and on every using, with the sub-paths unchanged. I am not adding aliases or compatibility shims. Dual namespaces would only hide stale references, and a clean rename makes the compiler point out anything I miss.

Strings are an edge case. Elsewhere, SystemInterface attributes still carry "_3S.ElreVia..." text, and those are identifiers rather than namespaces, so I leave string literals alone here as well. Any fully qualified _3S references in the body still need a look. The real check is that the whole solution builds, along with the download path that uses this provider.